When `ClearRuntimeDefs` is called with `includeInherited`, it destroys runtime instances of the type and its subtypes. But only the exact type's entry is dropped from the runtime registry, so subtype entries are left pointing at destroyed objects. Clearing with inheritance should also remove every subtype's entry. A null type should still clear everything.

Today `ClearRuntimeDefs` collects instances through `GetRuntimeDefs(type, includeInherited)`. It removes each one from `_guid2Def` and destroys it. For `_runtimeDefs`, though, it either clears the whole map when `type` is null or, in the else branch that follows, probably removes only the exact key. With `includeInherited`, every subtype's key therefore survives while its instances are gone, which is stale state. I also want the null case to be explicit: I pass `typeof(BaseDef)` with inheritance into `GetRuntimeDefs`, rather than relying on how that method treats a null type. That is worth a quick check there.

The fix is a middle branch that drops every key where `type.IsAssignableFrom(key)`. I snapshot the keys with `ToList` so the dictionary isn't modified while it is being enumerated. The non-inherited path stays as it is. I also update the doc comment. A test should register defs of a base type and a subtype, clear the base with inheritance, and assert that both keys are gone from `_runtimeDefs` and from `_guid2Def`. It should also check that clearing without inheritance leaves the subtype's entry alone.